Several methods use placeholder local names such as bmp2, Param, Param1, arrTemp, obj, tmp and fInfo2. These hide what each value holds and make the crop, lookup and file-scanning code harder to read. The variables should be renamed to say what they are, with no change in behaviour.

In Crop, the local bmp2 is the new bitmap that the source is drawn into and that the method returns. Next to the bmp parameter, that name reads like a second input rather than the result. Calling it cropped makes the method's output obvious. The try/catch, the Graphics.FromImage block and the ComConfigurationException message keep their current form, and the message still quotes the bmp parameter's dimensions. The point is clarity only, so I rename the variable and leave the logic alone.

The same kind of naming turns up in other files, so I fix those in the same pass. Param and Param1 become ccLookup and secLookup. arrTemp becomes searchValues. obj becomes name. tmp becomes caseFiles. The fInfo arrays become jsonFiles, zolFiles and tdpFiles. Each name is local, so I only update its uses within its own scope. The risk is a missed reference or a clash with an existing name, and a build would catch either. No new test is needed. Existing tests of Crop, the CT lookup and file gathering should pass unchanged.